The spreadsheet glossary filter mangles terms. When it reads a glossary, text cells that look numeric or start with a digit come back with a stray leading apostrophe. When it writes one, a term that begins with "=" or looks like a number turns into a formula or a number instead of staying as typed. A file whose extension is "TXT" in capitals is not loaded with the text options. State left over from a previous document can leak into the next one. Glossary terms must round-trip exactly.

Reading uses cell.getFormula().Trim(). For a text cell, the calc component returns the entered content with an apostrophe in front when the text would otherwise read as a number or starts with one, so that apostrophe ends up in the term. I will strip a single leading apostrophe, and only when cell.getType() is CellContentType.TEXT. A genuine formula or a numeric value is never touched that way. Trimming moves after the strip, so whitespace right after the apostrophe is still removed. Writing in AddCell calls setFormula, which parses input, so "=foo" becomes a formula and "007" a number. Casting the cell to XText and calling setString stores the literal string. This probably relies on the cell supporting XText through the bridge cast, which needs a check. The "txt" extension check becomes OrdinalIgnoreCase.

The cleanup method resets _currentSheet and _worksheet but leaves _worksheets, _worksheetsIndex, _spreadsheetDocument and the cached _allSheetRows. A reused filter could serve rows from an old file. I will null those fields and clear the list. That assumes _allSheetRows is always initialised, which I should confirm. Tests should cover: a text cell "123" reads as "123"; writing "=A1" then reading gives "=A1"; a real formula cell is unchanged; an uppercase ".TXT" path gets the delimiter options; a second load after cleanup returns only the new file's rows.